When a mobile sync record arrives for an entity that has no matching existing object, the lookup yields nothing and processing carries on with no object. New records should be created when adding is allowed, and skipped cleanly otherwise, so synced data is neither lost nor broken.

At this point the code tries to find the existing object by calling the entity's static public "Get" through MethodCaller.CallMethodIfImplemented, passing the first key value. If no such record exists, or "Get" isn't implemented, _obj stays null. The code then goes straight on to the UPDATEDATE handling and the rest of the property work, which probably assumes a live object. So a brand-new row from the device is either dropped or fails further down.

I'll add a null check right after the lookup. If bAllowAdd is false, I'll return early, because the caller has said inserts aren't wanted here. Otherwise I'll ask the entity for a fresh instance through its static public "Create", using the same reflection helper so entity types stay uniform. If an entity has no "Create", CallMethodIfImplemented probably still returns null, and later code would hit the same problem. I still need to check what that helper returns in that case.

Tests should cover three things: a missing key with bAllowAdd true creates and populates a new object; with bAllowAdd false nothing changes; an existing key still updates the object it finds.